CanvasSwitcher has a few spots where a value is stored in a local variable that is used once on the very next line: the active-screen lookup, the async level load, and the Back-button handling. This adds noise to code people read often. Tidy these spots so they read directly, with no change in behaviour.

In isScreenActive, the result of getActiveScreen is assigned to activeScreen and then only compared to null. In the load coroutine, the operation from SceneManager.LoadSceneAsync(level, checkpoint) is held in levelLoader just to be yielded. In the update logic, when Back is pressed and activeCanvases.Count is above zero, the first entry goes into screenControl just to call escapePressed(). None of these locals is reused, checked for null, or logged, so inlining them changes no behaviour. The existing comments about the OnAddSceneHandler lifetime and the Back rule stay where they are.

The one ordering question is in the coroutine. The handler must still be set before LoadSceneAsync runs, and it is, because the inlined call stays after the assignment. Evaluation order and the yielded object are unchanged. The Back branch still relies on the Count > 0 guard before indexing [0]. Nothing outside this class needs to change. Tests should only confirm that Back still closes the top screen and that a level load still fires levelLoaded.